The AH-64 and Celestial War Tank campaigns never record progress or unlock anything in play. Their trackers are never started during gameplay bootstrap. Flight time, shots, missiles, ground distance and teleporter bosses should count across runs and game restarts, so these survivors can be unlocked as designed.

Right now the gameplay bootstrap starts the lobby sync manager, the challenge router, the mission refresh service and USUVanillaDiaryVictoryTracker. The calls to AH64CampaignTracker.Initialize and CWTCampaignTracker.Initialize are commented out, with a note that they join once their source files are in the build. Those files are now part of the build, so the only missing step is to call Initialize with the same logger, in the order the comments already hold: AH-64 after the mission refresh service and CWT after the vanilla diary tracker. Wiring them in from anywhere else would split bootstrap across places, so I am not doing that.

Tests need to pin down several behaviours. Counting depends on the AH-64 air-supremacy preset; with no preset set, nothing is counted. Grounded players contribute nothing. Progress loads from and saves to AH64Campaign.json and CWTCampaign.json across runs and fresh starts. Contributors unlock on a hard moon escape.